Player experience levels stop rising once the player passes the last threshold in the level table, so long-time players appear stuck at the top level no matter how much experience they earn. Levels should keep counting up past the table in fixed-width steps, so progress stays visible.

The mission-submit test checks that submitting mission 1 brings ExpLevel to 2, which stays inside the level table, so it never exercises anything beyond it. ExpLevel probably looks the experience total up in the table and clamps at the last entry. If so, any amount past the top threshold returns the same level, and that is the reported symptom. I want levels beyond the table to repeat a fixed width of 200 points. I'll probably take that width from the table's cap rather than hard-coding it, so a change to the table changes it as well. That way level 4 covers 350 to 549, and 550 starts level 5.

To test this, I'll raise experience with IncreaseExp(490) before "click Submit mission 1". After the submit the player should be at 550, and ExpLevel should be 5. That lands exactly on the lower edge of the second level past the table, so the test checks that the bound is inclusive. It also checks that the count keeps going past level 4 instead of stopping at the first step beyond the table. The other checks after the submit should still pass: the rating reminder, the 50-coin reward and the new missions list.